Stopping a Log or Remote recording right after it starts, before any audio buffer has arrived, throws a null reference. The encoder process for that recording is not created yet at that moment. A stop in this state should be a harmless no-op that returns the usual "not recording" result and does not crash the server.

StopCapture_Log and StopCapture_Remote return 1 early if the matching IsRecording flag is false or if the capture process's ffmpegIn is null. But they read captureProcess_Log.ffmpegIn (or captureProcess_Remote.ffmpegIn) without first checking that the process object itself exists. The recording flag can be true before the first buffer arrives, and the process object is probably created only then. In that window, a STOP request dereferences null.

I'll add a null check on the process object to each guard, placed before the ffmpegIn access. Then the short-circuit returns 1, the same result as the existing not-recording path. I'd rather not create the process eagerly at record start. That changes when the encoder starts, and this fix is smaller. A test should set IsRecording_Log and IsRecording_Remote to true with no buffer delivered, send STOP for both Log and Remote, and confirm that no exception is thrown.